When a series has a point style whose selection is Custom and whose line style differs from the series line, the style's line shows up in the wrong place. Even if the style's Select handler picks only one point, the segment leaving the series' first point is also drawn with the style's line. The style's line should start only at the points the Select handler picks. Before that, the series should keep its own line.

_findPointStyleIndHeap resolves the style for a point in two passes. First it gives priority to custom, wired, line-styled styles belonging to the series. Failing that, it takes the first style in the array whose PointIndex equals the point index, whatever that style's Selection is. A Custom style still carries a PointIndex, probably 0 by default. So at point 0, where the Select handler says no, the fallback loop still returns the Custom style, and the segment from point 0 gets its line. I'll make the fallback match only styles whose Selection is PointStyleSelectionEnum.Index, and update the summary to say so. The other option is to reset PointIndex on Custom styles, but that changes a property the user can set and see. Checking Selection says what the fallback is actually for. Other non-Index selection modes also stop matching by PointIndex here. Whether they are resolved somewhere else still needs a look.

The test adds a Custom style with a red, solid, 3-pixel line whose Select handler picks only index 3. It draws the chart and gets the pixel coordinates of points 0, 1, 3 and 4 through DataIndexToCoord. It then checks a 5×5 square at the middle of segment 0–1 for red pixels and expects none. It checks the same square at the middle of segment 3–4 and expects at least one.